The .NET wrapper for the ThreeD ActiveX control lags behind the control itself. Managed callers cannot set the X, Y and Z axis titles or the main title. They also cannot put the control into view-database mode, clear point groups, add points with a per-point include mask and a group name, or set up a regular grid of Z values. Today they have to work around the wrapper to do any of this. The wrapper should expose these operations. Calling them before the underlying control exists should fail the same way the wrapper's other members already do.

The wrapper class in AxThreeD forwards each member to the underlying `ocx` interface. Every member follows one shape. It checks whether `this.ocx` is null. If it is, it throws `InvalidActiveXStateException` with the member's name and the matching `ActiveXInvokeKind`: PropertyGet, PropertySet or MethodInvoke. Otherwise it delegates, passing arguments by `ref` exactly as the COM interface declares them, as `AddGISLayer` does. Properties carry `DispIdAttribute`, are marked `DesignerSerializationVisibility.Hidden` and are not browsable, because there is no live control at design time to read from.

The control has grown members the wrapper doesn't forward: three axis-title strings, a main-title setter, `setToViewDBMode`, `deletePointGroups`, `addPointsSpecifyInclude` and `setupGrid`. Callers holding the wrapper cannot reach them. I'm keeping to the existing hand-written pattern rather than having callers call `GetOcx()` and cast. Casting would spread interop types through consumer code and skip the consistent "control not created yet" error. Each new member is `virtual`, like its neighbours, so subclasses can still override it.

The axis titles become read/write string properties with the same hidden, non-browsable attributes as the existing properties. The main title is different. The interface surfaces it as a `set_Maintitle(ref string)` method rather than a property, so I forward it as a method with MethodInvoke in the exception. Wrapping it as a property would not match what the interface exposes. The other methods pass every argument by `ref`, including the `System.Array` parameters for coordinates, values and the include mask. That mirrors the interface and means any value the control writes back reaches the caller. `setupGrid` takes fifteen parameters, and I need to keep the order exactly as the interface declares it. Transposing same-typed neighbours would compile silently, such as `xBegin`/`yBegin`, `dMintoView`/`dMaxtoView` or the three twiddle values.

One thing needs a check before I finish. I'm giving all three axis-title properties the DispId 1745027096. Three properties sharing one dispatch id can't all be right, so I should confirm the real ids against the control's type library before relying on them. Another edge case is calling any of these before the control's handle exists. The null check covers that, and the exception must name the right member so the failure is traceable.

This class only compiles if the companion interop interface exposes `XAxisTitle`, `YAxisTitle` and `ZAxisTitle`. It also needs `set_Maintitle`, `setToViewDBMode`, `deletePointGroups`, `addPointsSpecifyInclude` and `setupGrid` with matching signatures. `ThreeD.IHasDBForSavingViews` must exist as a type there as well. Those declarations probably need updating alongside this, and their dispatch ids are where the property attributes should come from.

Tests should check three things. First, with no control created, each new property getter and setter, and each new method, throws `InvalidActiveXStateException` with the member's own name and the correct invoke kind. Second, with the control live, setting an axis title and reading it back gives the same string. Third, the new methods forward their arguments unchanged to the control, in order, including ref values the control modifies. For `setupGrid` in particular, the test should use distinct values per parameter so that a transposition is caught.